Cached list results are rebuilt from the attribute's declared `OutputType` instead of the method's actual generic output type. This breaks when the two differ. Entity-building from cache should follow the real `TOutput`. The DTO-list conversion should also stop silently producing null, so caching works reliably for dtoable results.

Right now, on a cache hit in `ListInterceptor`, each cached record is turned back into an entity with `Activator.CreateInstance(cacheAttribute.OutputType, ci)` and then cast to `TOutput`. If the attribute's `OutputType` is missing or is not assignable to `TOutput`, that construction or the cast fails at runtime. The generic parameter already names the type we hand back, so constructing `typeof(TOutput)` is the consistent choice. A test should pin down that a cache hit returns `TOutput` instances built from the cached records.

In the same area, `AddEntitiesToCache` takes `List<IDtoable<TDto>>`. That forces callers to materialise a list even though the method probably only enumerates its input. Widening it to `IEnumerable<IDtoable<TDto>>` keeps existing list callers working. The companion `CacheInterceptor` gets matching fixes. There, a `List<ICacheableDto>` was cast `as List<TCached>`, which yields null unless `TCached` is exactly `ICacheableDto`. Casting each element to `TCached` avoids that. The Redis attribute lookup there also moves to `typeof(TCached)`.